A door that has no Animator cannot finish opening or closing. The per-frame state checks whether layer 0 is in "Opening" or "Closing", and that check fails when the animator is missing. Doors without animation should still refresh their pathfinding obstacle and complete the transition. Separately, doors configured with the multiple-invalid-switch judge type are never evaluated. They should open when their switches are all invalid.

Right now the update for the opening and closing states casts owner to Door and asks cast_owner.animator for its current state on layer 0. It only rebuilds the grid obstacle through DoUpdateDynamicGridObstacle and clears isMoving once the state name matches. When a door has no Animator, that call can't succeed, so the door never settles. A door that should close once open, for example one with close0 set to SECOND, then probably never counts a close. I'll treat a null animator as "the transition is immediate" and short-circuit the condition. That way the obstacle rebuild still happens exactly once, and isMoving goes false. The alternative is skipping the state entirely, but that would also skip the pathfinding update, which still matters for the grid.

The judge switch handles MULTIPLE_VALID_SWICTH by calling JudgeMultipleSwitch(true, true). It has no case for MULTIPLE_INVALID_SWITCH, so I'll add one that calls JudgeMultipleSwitch(false, true). The test needs a PathFindingManager, because the obstacle rebuild now runs for the animator-less door. It should build a plain door that opens from a switch and closes as soon as it is open, and assert that its closeCount is positive.